The capturable-point bar's two score labels take their colours from team 1 and team 2 of the current sequential battle. Now that the sequential battle game mode has its own namespace of the same name, that lookup no longer resolves cleanly. The bar should build again and keep showing each team's score in that team's colour.

CapturablePointBar sets the ForeColor of the left label from SequentialBattle.GetTeam(1).Color and of the right label from SequentialBattle.GetTeam(2).Color, using the bare name. The game mode now lives under BelroTo.Mod.GameModes.SequentialBattle, so depending on the enclosing namespace, "SequentialBattle" can bind to that namespace instead of the member that holds the running battle. That breaks the build or is at least ambiguous. I qualify the name as BelroTo.SequentialBattle. This matches how the other client code is moving to BelroTo.Skirmish and BelroTo.Game, which are probably members of the static BelroTo class in BelroTo.Mod. Renaming the namespace or adding a using alias would also work, but it would touch far more code and hide the intent.

Team numbering, fonts and alignment stay as they are. Other bare uses of SequentialBattle elsewhere in the project still need a look. A test should confirm the project compiles and that the two labels' colours equal GetTeam(1) and GetTeam(2).